The login state still sends the first Facebook sign-on telemetry event through the old LANTENEX proxy and tracking types. The rest of the project is moving to the EASP SDK, so this call must move too, or it won't compile and the event won't be reported.

In the Facebook login result handler, when the result hashtable contains an "id", the code sends EVT_FIRST_FB_SIGNON through LANTENEXProxy.SendGameTelemetryEvent. The first key is an enumeration holding the MD5 of that id, and the other two keys are EVT_KEYTYPE_NONE with empty strings. Other files are replacing LANTENEXProxy with EASPProxy and referring to the tracking enums through EASP.Tracking, some with "using static EASP.Tracking". This call is probably the last reference left in this file to types that are going away.

I'll keep the fully qualified form, EASP.Tracking.EventType and EASP.Tracking.EventKeyType, so nothing depends on a using directive in this file. The arguments, the hashing and the guard on the "id" key stay exactly as they are. Only the proxy and enum names change, so the payload does not change. I still need to check that EASPProxy.SendGameTelemetryEvent has the same seven-argument signature. A check should confirm that a first Facebook login still sends the hashed id.